In the bulk assignment handler of the vardiologio component, two branch comments still carry the step labels "4a." and "4b.". The labels no longer fit the surrounding comments and make readers look for a numbered sequence. The comments should describe each branch without the stale numbering.

The handler splits on whether `args.ErgazomenosId` equals `AnathesiApoListaForm.MazikiDummyErgazomenosId`. The comments on the two branches are prefixed "4a." and "4b.". The nearby comment about `keliaWithRoomContainingVardies` and the removal pass has no step number. So the labels point to an ordering that the rest of the method probably no longer follows, and that misleads anyone reading it. I could renumber every step in the method, but that adds a scheme that would need upkeep with each future edit. Removing the two prefixes is the smaller and more durable fix. The comment text stays as it is: "No Ergazomenos selected -> Delete previous kelia-ergazomenoi relations, if any" and "Ergazomenos WAS selected...".

Only the comments change. No logic, condition or call changes, so behaviour stays the same and no test needs adding. I still want to search the file for any other comment that refers to "step 4" so nothing is left pointing at a label that no longer exists.